The navigation-without-tracing test writes a deck fixture with the ids -2_1 through -2_6, then -2_8 and -2_10. It skips -2_7 and includes -2_10, so the deck is not a contiguous set of eight cards. The test should use eight consecutive card ids, -2_1 through -2_8, so it runs the scripted troop match against a deck it can rely on.

The test creates a temporary game folder named from "nav-without-tracing-" plus the process id. It writes a decks.json under BepInEx/config/MelneRen that gives both players the same eight-entry deck, then finds and replays the nav-troop-match.txt script. Right now the deck is -2_1 to -2_6, then -2_8 and -2_10, so -2_7 is missing and -2_10 is in its place. The script probably expects cards in particular hand positions. A gapped deck may then put a different card where the script expects one, or -2_10 may not be something the script plans to play. Whether -2_10 exists at all is a separate question I still need to check.

The smallest fix is to change only the deck string to -2_1 through -2_8. That keeps eight cards, the same id format and the same Version 1 file, and both players still share the deck. I am not editing the script to fit the old deck, because a contiguous deck is the clearer fixture. I still need to confirm that nav-troop-match.txt only plays cards within the range -2_1 to -2_8. The test itself should then show that the scripted match finishes with this deck loaded.